The views in HR.UI pull a long list of namespaces into every page through _ViewImports.cshtml, and those imports flow into every compiled view class. They include Microsoft.AspNetCore.Identity, nearly every ObreVio.Objects.Constant.* namespace (News, Payroll, Leave, Workflow, Messages and more), and ObreVio.HelperClass. The views do not appear to need them. They add noise, couple every view to many unrelated areas, and make it hard to tell what a page really depends on. The views should import only what they use and should build and render exactly as they do today.

The compiled view code opens with a run of using directives. Each one sits under a #line marker that points back to a line of C:\src\HR\HR.UI\Views\_ViewImports.cshtml. Line 2 maps to Microsoft.AspNetCore.Identity, lines 5 through 35 map to the ObreVio.Objects.Constant namespaces (Common, News, Allowances, Assets, ClassData and its EmployeeTask and WorkInformation children, through DataLogging), line 36 maps to ObreVio.HelperClass, and line 40 maps to ObreVio.Objects.Constant.Messages. Each directive is wrapped in #line default and #line hidden. Some imports stay in place: Microsoft.AspNetCore.Http.Extensions, Microsoft.Extensions.Options and Newtonsoft.Json.Linq.

These namespaces probably built up over time as each feature area added its constants to the shared import file, and they were never pruned once they stopped being used. Because _ViewImports applies to every view, each page quietly brings in the whole constant surface of the application.

I will remove the unused using directives and keep the #line markers and their default/hidden wrappers as they are. The marker numbers then still line up with the lines of _ViewImports.cshtml, so diagnostics and debugging still map to the right source lines. The other option is to drop the marker blocks along with the directives. That would break the one-to-one mapping to the import file and make later changes to it harder to follow. The source _ViewImports.cshtml has to be trimmed in the same way so the two stay consistent. The same clean-up is wanted in the other view projects that carry their own import lists. There I expect to drop things like the ObreVio.Objects.Models.* and B2E.UI.ViewModel.* imports, Microsoft.ApplicationInsights.AspNetCore, and a duplicated identity block where Microsoft.AspNetCore.Identity appears twice.

The main risk is a view that uses a constant class by its bare name, for example a menu, icon or error-message constant. That view will stop compiling once its namespace is gone, so I have to search the .cshtml files for any unqualified use of types from these namespaces. A view that really needs one should get its own @using rather than keeping the global import. Microsoft.AspNetCore.Identity deserves a specific look, because layouts often inject SignInManager or UserManager by short name. ObreVio.HelperClass probably holds extension methods, so I have to check those too. A missing extension namespace usually shows up as a compile error. But if another overload still resolves, a call can bind to a different method without any error, which would change behaviour silently.

Views that are compiled at runtime will not fail at build time. Any missed reference would only show up when that page is first requested, so a clean build alone does not prove the change is safe.

A test should prove that every view still compiles with the reduced import set. Precompiling the views or running a build with view compilation enabled covers most of that. On top of that, a smoke pass should render the main pages: the layout, menu, dashboard, leave, payroll and notification views, since those are the areas most likely to lean on the removed constants. Their output should match what they rendered before.